The bottom sheet view model exposes whether the selected terminal is active through a public property named like a private field, `_isTerminalActive`. The code-behind reads it directly. It should follow normal C# public member naming so the view model's surface is clear and consistent, with no change in behaviour.

Right now `MapViewBottomSheetViewModel` has a public auto-property called `_isTerminalActive`. The constructor sets it from its `isTerminalActive` argument. In the bottom sheet code-behind, the terminal action handlers (including `PollPowerView_Tapped` and `PollPositionView_Tapped`) each check it before doing anything. If it is false, they show the "Selected Terminal is not Activated." alert and return. The underscore prefix suggests a private backing field, but this is a public property that other code depends on. That is misleading and breaks normal PascalCase conventions.

I am renaming it to `IsTerminalActive` and keeping it as a plain auto-property. I am not adding change notification, because none of the callers seem to need it. Every reference has to move together: the constructor assignment and each guard in the code-behind. Any other file, or any XAML binding that uses the old name, still needs a check, because a binding would fail silently rather than at compile time. A test should confirm that a sheet built with an inactive terminal still shows the warning and raises no event.